The executor's canonicalizer still uses the old names for tool actions, path intents, path purposes, entry kinds and the process environment profile. The shared capability contracts and the request authorizer now use a single new vocabulary: ReadText, WriteText, HttpFetch, ExistingFileRead, OperationTarget, Executable, ArgumentPath, RegularFile, SanitizedProcessV1 and so on. The canonicalizer needs to use that same vocabulary so the executor builds again. More importantly, the claims the gateway signs must mean the same thing when the executor checks them. An action should be authorized only when its signed intent, purpose and profile match what the executor resolves.

Today the canonicalizer dispatches on (Tool, Action) pairs named Read, Write, List, Get and Execute. It resolves filesystem paths with intents such as ReadFile, WriteFile, ListDirectory and TraverseDirectory. It looks up authorities by the purposes PrimaryOperation, ProgramBinary and InboundPolicyAncestor/Descendant, and it requires the MinimalVerifiedRuntime environment profile. The request authorizer next to it has just moved to Filesystem/ReadText, List, WriteText, Network/HttpFetch and Process/Execute. The new execution pipeline switches on ToolAction.ReadText, WriteText and HttpFetch. So the canonicalizer is the piece still speaking the old language. The contract enums have probably been renamed under it, which leaves it out of step with everything else.

The core of the work is a faithful rename, but I want every mapping to keep its meaning. Read becomes ReadText with ExistingFileRead. Write becomes WriteText with CreateOrReplaceFile. List keeps its name but resolves with ExistingDirectoryList. Get becomes HttpFetch. The working directory resolves with ExistingDirectoryCwd in both places it is resolved. Both MapIntent overloads and MapAction and MapEntryKind need to stay exact one-to-one mirrors. Those tables turn the resolver's snapshot intent into the signed CapabilityPathIntent, and MatchFilesystemRestriction compares against that result. A crossed entry there would let one intent authorize another, so I will check each arm in both directions.

Some changes are more than names, and I need to handle them deliberately. The resolver's optional parameter is now acquireLease rather than requireExistingContainment. The second cwd resolution and the exact-path verification call sites only need a fingerprint. They must not take a lease, so I pass acquireLease: false and reword the comment to say that. In the exact-path check, the branch that resolves against an empty root list was keyed on CreateFile, an intent that no longer exists. The new vocabulary's intent without a constraining root is DirectoryRoot, so that branch now keys on it. Every other intent keeps resolving against its constrained root.

The process claim check also changes shape. The two inbound-policy purposes collapse into a single ArgumentPath purpose. The loop that re-verifies each signed path authority therefore filters on ArgumentPath alone. It still fails the whole claim on any single stale entry. The environment profile must now be SanitizedProcessV1. The output cap of exactly 1024 * 1024 bytes and the argv count equality stay as they are. PrimaryOperation becomes OperationTarget in both ResolveFilesystem and MatchFilesystemRestriction. ProgramBinary becomes Executable in both process paths. SingleOrDefault still turns a duplicated authority into a canonicalization failure.

I considered keeping the old names in this file behind aliases or extra mapping arms. That would give the executor two vocabularies for one signed claim, which is exactly the mismatch this work removes. A direct rename keeps one meaning per name. Other consumers may still use old names, such as the gateway issuer, the resolver tests and any serialized fixtures. I still need to check them, because claims are hashed, and a stale name on the signing side would make every request fail restriction matching.

Tests should drive the built executor end to end with freshly issued envelopes, one for each of the five tool/action pairs, and expect success. Further cases should show that a filesystem restriction signed for ExistingFileRead is rejected when the path resolves as CreateOrReplaceFile. A process claim with a non-sanitized profile, a different output cap or a stale ArgumentPath authority should come back as RestrictionMismatch. Unit checks should confirm that both MapIntent directions round-trip every member and that MapEntryKind covers RegularFile, SymbolicLink and Other.